The DSS and SOLLATRA logger names should run on the same file logger as Minoza.Audio.WCSLogger, each still using its own settings. Today DSS.DSSLogger's LogRegistry cannot be handed to the shared logger's settings reader, because that reader knows only the WCS registry. Without this, the logging code stays duplicated.

DSS.DSSLogger.LogRegistry implements only IDisposable. Its LoggingEnabled, OutputFileName and LoggingLevel are internal properties. The shared logger in Minoza.Audio.WCSLogger reads its settings through DssLoggerSetting, which probably only accepts that namespace's own LogRegistry. So the DSSPlayerPro key, which the DSS LogRegistry reads, cannot feed it. I am adding an ILogRegistry interface in Minoza.Audio.WCSLogger that extends IDisposable and carries those three properties. Both LogRegistry classes will implement it. Interface members must be public to satisfy an implicit implementation, so the three properties move from internal to public in both classes. The classes themselves stay internal. I prefer this to explicit implementation because it keeps the existing call sites compiling unchanged.

LevelType here must now be the WCS one, hence the new using. Any DSS-local LevelType still needs checking so the name does not become ambiguous. DssLoggerSetting has to be adjusted to take the interface. A test should set the DSSPlayerPro Logging key, wait for the logger to pick up the change, and check that messages reach the named file only while EnableLogging is 1.